Comparing an integer or double field value against an object of a different numeric type fails instead of giving an ordering. For example, an int field against a double or string argument goes wrong. Sorting and filtering lists by numeric fields should work regardless of the argument's boxed type.

In the compare method, once null and DBNull are handled, an int value is compared with AsInt32.CompareTo(obj) and a double with AsDouble.CompareTo(obj). Both pass the raw object. Int32.CompareTo(object) and Double.CompareTo(object) throw ArgumentException unless the argument is exactly the same boxed type. So comparing against a boxed long, a decimal, a double for an int field, or a numeric string throws. Filter values coming from parsed text or other columns often arrive in a different type, so this breaks ordinary use.

I want to convert the argument first with Convert.ToInt32 and Convert.ToDouble, matching what the DateTime branch already does by converting. Convert.ToInt32 rounds fractional doubles rather than truncating, so 4.6 becomes 5. Strings that are not numbers still throw a FormatException, which is acceptable. The string branch stays as it is. Tests should cover an int field compared with a double and with a numeric string, and a double field compared with an int.